The update balloon tells users that a driver, firmware or software update is available, but it never says which device the update is for. When several products are tracked, users can't tell which one the update applies to. The balloon should show the affected product's name, which sets its title and picture, so users can see at a glance what needs updating.

Today PopUPMessage takes only three booleans: driver, firmware and application. It copies them onto SingletonBalloon.balloomVM and then shows the custom balloon for 20000 ms on the UI thread through the dispatcher. Nothing on the view model identifies the device, so the balloon can only be generic. The caller already has currentDownloadList, whose entries carry strProductName and a DeviceTastList of tasks with bIsInstalled flags. So the information exists; it just isn't passed along. I'll add a product-name parameter to PopUPMessage and assign it to balloomVM.strDeviceName next to the flags. The view model and the balloon XAML probably need that property and bindings for the title and image; I still need to check those.

At the call site I'll choose the first device in currentDownloadList that has at least one task with bIsInstalled false. When several devices need updates, only the first one gets named. That's acceptable for a single balloon. First() throws if no entry matches. The outer catch would swallow that, but the balloon would silently not appear. The flags being true should mean some task isn't installed, but I need to confirm that these conditions really line up. A test should check that the view model gets the right product name for a given list.